When the upgrade-star config table has gaps in its ids, the multi-condition lookup quietly misses rows. A row with an id above the row count can never be found. Every row should be findable by enhance level, wear parts and link id, whatever its id.

Right now the provider builds its lookup dictionary by walking ids from 1 up to GetDataCount() and calling GetDataById on each. That assumes the ids are dense and start at 1. If a file has rows with ids 1 and 3, the count is 2, so id 3 never gets indexed, and GetDataByMultiCondtions for its key returns nothing. I will iterate over GetData() instead, casting each value to EquipmentUpgradeStarConfig and keeping the null check. Trying ids up to some maximum would still guess at the range.

One effect is that "first wins" on duplicate keys now depends on the order GetData() yields rows, not on the lowest id. I'll update the comment to say the row read first wins. Whether that order always matches file order probably needs a look. The test writes a file with ids 1 and 3 whose rows differ only in colqh, then checks that both resolve to the right id.